The cellar key is registered and loaded at "Items/Cellar Key". Every other item prefab now lives at "Items/<ItemSlot>/<name>", which is the path the save and Item.LoadItem use. The key should follow the same path so that saving and loading find it like any other item.

Right now the level setup builds a "Cellar Key" Item with itemType ItemSlot.Other and registers it under "Items/Cellar Key". The chest's loot loads it from that same flat path, and the locked door's key is taken from that loot. The shop items now register under "Items/" + slot + "/" + name, and the comment there says that is the path the save and Item.LoadItem expect. So a saved key would probably be looked up at "Items/Other/Cellar Key" and not be found.

The simplest fix is to change both string literals to "Items/Other/Cellar Key", the registration and the Resources.Load in the loot. They have to match, or the loot gets a null item and locked.key breaks. I could send the key through NewItem instead. But that helper also sets a cost, and the key is built in a different setup step, so changing the two paths is enough. I should search for any other reference to the old path. A test should check that the chest's key loads non-null, and that it survives a save and load.